Many screen tests must call TaggingTests.PhotosForNativeGdi() before they open a screen. This covers savings, gift issue, estimate, sales, customer, other sales, repair and the every-menu-item check. If a test leaves the call out, the screen can fail to load its pictures, and the failure has nothing to do with what the test is checking. New tests like a printed sales bill or the login restart would need the same call. The wanted outcome: any screen opens in a test with its pictures ready, and no test has to prepare them itself.

Right now the opening helpers in the savings tests call TaggingTests.PhotosForNativeGdi() as their first step. That covers OpenLedger, OpenGiftIssue, OpenNewSavings and OpenClosing, plus the inline opens of frmSavTransaction and FrmGiftIssued. Most other test classes do the same. EstimateTests.OpenEstimate, SalesTests.Bill, CustomerTests before its FrmSales and FrmKYC opens, the OtherSalesTests facts, the shop repair fact and MainWindowTests.EveryMenuItemOpensTheScreenOfItsHandler all start with that call. I read the name as meaning the picture files get put in a form the native GDI image loader accepts, so forms that show images at load time don't throw. That reading is probably right, but I want to confirm it in TaggingTests before I move anything.

The problem is that this is per-test ceremony. Every new screen test has to remember the call. The call sits in odd places: sometimes inside a helper, sometimes before a Dim, and twice in the middle of a test just before a second screen opens. A forgotten call would surface as a load failure on a machine where the photos aren't ready yet, and it could hide behind test ordering. If an earlier test already prepared the photos, a test without the call passes anyway.

I could fold the call into MuaScreens.OpenAsMenu, since nearly every site sits right before it. I don't want to, because not every screen opens through that path, and preparation has no business running again for every screen. The better home is the place every test already goes through first, which is StartTests.MainWindow(), or whatever one-time setup it runs. The preparation then happens once per test process, before any form exists, and the same holds for tests run on their own or in a child process. The new login test, for example, runs xunit in a second process. Once that is in place, every call site can go. I still need to decide whether PhotosForNativeGdi stays as a public helper that the startup calls or becomes private setup. I also need to grep for any remaining callers outside the files I touch, including TaggingTests itself.

There are edge cases. The preparation has to be idempotent, because MainWindow() is probably called by every test. It also has to cope with a photos folder that exists from an earlier run. The KYC test inserts a PICTUREPATH pointing at the photos folder under the base directory. That test keeps working only if the shared setup prepares that same folder before FrmKYC loads. In CustomerTests the call sat between assertions, just before FrmSales opens from a double-click. If preparation only happened lazily, this is where the move would break things, so the setup must not be lazy.

Beyond moving the setup and deleting the calls in each class, nothing in the test bodies changes. The screens open the same way, with the same Answers and the same OpenAsMenu path. New tests, like the printed-bill sales test and the login restart test, can simply open screens without any preparation.

For verification, the existing suites should pass unchanged without the per-test calls. The strongest check is a single screen test run on its own, such as a savings ledger or the estimate screen, where no earlier test could have done the preparation. EveryMenuItemOpensTheScreenOfItsHandler should still report no failed screens, since it opens every screen that loads images.